An Installation built with only its type, or with no arguments, cannot be written to XML, read back, or asked IsModified without failing. Its detail tables and cost objects are never created. A freshly created plant should round-trip through a project with its type intact and a zero size.

Right now Installation(InstallationType) and the parameterless constructor both chain to base(); the first only sets the type and the second sets nothing. The existing comments admit it: the detail tables and the investmentCosts and runningCosts objects are left unassigned. Write, Read and IsModified therefore assume something else has filled them in. IsModified dereferences both cost objects directly, so a plain new Installation(...) breaks on first use. Rather than add null checks in each member, I'll have both constructors chain to this(null). That is the overload that evidently does the full initialisation, and it means every instance starts complete. I should probably still confirm that passing null there is handled and that type is set after the chained call.

The test should cover a fresh plant of type ClearanceSurface. It is written inside an Installation element and then read into the Installation of a data project from TestInit.Projekt(1, 0). The test then asserts that the type survives and that Size is 0m. This pins down that Write works on an unconfigured instance and that the written form reads cleanly.